Two game managers each carry their own copy of the same logic for reusing objects by prefab name: one for UI pieces such as the merge button and ship shadow, one for particle effects. The copies have already drifted apart, for example in how a reused object is reparented. I want one shared reuse behaviour in the common library that both managers rely on. Then later fixes land in one place, and a future spawner doesn't write a third copy.

This spawner keeps a dictionary of stacks keyed by prefab name, plus a reverse map from instance to name. Spawn pops the first live instance, skipping destroyed ones, and reactivates it where it already sits. Otherwise it loads the prefab from Resources and instantiates it under the MainGamePanel transform. RecycleObj hides anything it made and pushes it back. The effect manager does almost the same thing, with its own maps and its own Spawn. The clean move is a small PrefabPool class in Ixberex with Clear, Get(name, parent) and Recycle. Both managers then delegate to it and drop their System.Collections.Generic import.

Get always reparents a reused object to the parent it is given. For this spawner that is a small behaviour change: a pooled object returns to the panel even if a caller had moved it elsewhere. It also means FindObjectOfType now runs on every spawn, not only on instantiation. That may be worth caching later. Recycle creates the stack lazily, so it no longer assumes Get ran first. The effect manager keeps setting position and rotation itself after Get. It stops the particle system before handing the object back, and it still ignores null.

A test should check several things. Recycling and then getting the same name returns the same instance, active and under the new parent. Different names never share instances. Recycling an object the pool didn't create, or null, does nothing. A destroyed pooled instance is skipped and a fresh one is made. Clear forgets everything.